Drawing mode on the phone reacts to the wrong gestures. A long, straight swipe toward a screen corner does not end drawing mode. A short cross-shaped swipe near the origin does end it. The threshold should mean real pointer travel relative to the screen size.

Several other hero-handling problems need fixing too:
- Placing the hero at a position or at a transform ignores the rotation that is passed in.
- A look request while the hero is inactive leaves his view stuck, so it no longer follows the phone.
- Starting a look cancels an unrelated drawing-audio fade-out, which can leave the sound at partial volume.
- A missing hero controller is logged, but the method carries on anyway.

Swipe detection currently stores `Input.mousePosition.normalized` for both the start and the end point and compares their distance against 0.5. Normalizing a screen position turns it into a unit direction from the bottom-left corner, so the check measures the angle between the two points, not how far the pointer moved. A drag from (100,0) to (0,100) covers little ground but spans ninety degrees, so it clears the threshold. A long drag along one ray, such as (900,500) to (90,50), gives two identical directions and a distance near zero. That is the reverse of what players expect.

I will divide by `Screen.height` instead of normalizing. Both axes then share one scale, and 0.5 means half the screen height of travel. The end point keeps its per-axis `Vector3.Max` against the raw pointer. Since the raw coordinates are the larger values, the scaled end point in practice follows the pointer, and I'll reword the comments to say that. Dividing each axis by its own screen dimension is another option, but it would make the threshold anisotropic on non-square screens, so height alone is simpler to reason about. The narration test that finishes a drawing with a 100-pixel drag will probably need larger coordinates now.

The look logic has two faults. First, `HeroLookAtTarget(Transform)` clears `heroCtrl.bIsRot` before checking `activeSelf`. If the hero is inactive, nothing runs that could set it back, so his camera stops following the gyro after he is reactivated. I'll move that assignment below the active check. Second, both overloads call `StopAllCoroutines`, which also kills a running `DrawingAudioFadeOut`. The comment already notes that the name-based `StopCoroutine("HeroLookState")` does nothing, because the coroutine is started from an IEnumerator. I'll keep a `Coroutine` handle for the running look, stop only that one, and store the new handle. That way only a previous look is cancelled. The handle can still point at a look that has already finished, but stopping a completed coroutine should be harmless. Whether `HeroLookState` itself ought to clear the handle still needs a look.

The two placement methods write `heroCtrl.transform.position` but ignore rotation. One even carries a comment saying `rot` is unused. Callers pass a rotation or a transform and expect the hero to face that way, so both methods will also set `transform.rotation`. I should check whether any caller depends on the rotation being kept. Probably none does, since the parameter exists for this purpose.

The method that logs "HeroCtrl is null" falls through to code that probably dereferences `heroCtrl`. Returning right after the log avoids a null reference and makes the message mean something.

Tests should pin down the swipe behaviour in both directions. A short cross drag like (100,0)→(0,100) must keep `bIsDrawingMode` true, and a long drag like (900,500)→(90,50) must end it. Another test should deactivate the hero, request a look, reactivate him, change `Input.gyro.attitude`, and assert that the camera forward turns by that angle. A further case is worth covering if it is easy to set up: start a fade-out, issue a look, and check that the fade still reaches its end.